Po's reactions call the screamer system the old way: a separate screamer entry for touch, calm-down and max anger, passed as a plain integer. This no longer fits how the other characters' screamers are played, and it probably no longer builds. Po's three reactions should play through the special screamer path, with each event still getting its own distinct clip.

Right now PoAi casts Screamer.PoTouch, Screamer.PoCalmDown and Screamer.PoMaxAgro to int and passes them to PlayScreamer. The screamer API elsewhere now works differently. Dipsy plays one Screamer.DipsyFlash entry and picks a variant index. ScaryMaze passes a bare index to PlayScreamer. So Po's three separate entries probably don't resolve anymore. I'll call PlaySpecialScreamer(Screamer.PoAgro, false, n) and choose the variant by n: 0 for touch, 1 for max anger, 2 for calm-down. I'm keeping the second argument false, as RedLightGreenLight does for LaaLaaFlash. What that flag controls is unclear, so I won't change it.

The call sites stay where they are. The touch screamer still fires right before PoTeleport. The calm-down clip still plays only when hasScreamed is set. The max-anger clip still fires once per aggro cycle, guarded by !hasScreamed. The PoAgro asset needs its variants ordered to match these indices, and that needs a check. A test should confirm that each of the three events plays PoAgro with the correct index, and that the calm-down clip is skipped when Po never screamed.